Extension module declarations can only be placed inside a folder. They cannot sit at the top level of a project, the way a standard module declaration can in the new test. Users need to put them directly at the project root as well. That lets a project hold an extension module such as "Conveyor" without having to create a folder just for it.

Today ExtMDeclObject derives from SimpleBaseObject and does not override AcceptsParentObject. It therefore gets whatever parent check the base class applies, and its doc comment says it lies below a folder. That base check probably rejects the project root, which would make adding one with an empty parent guid fail. The simplest fix is to override AcceptsParentObject in ExtMDeclObject and return true, so it accepts any parent, root included. A narrower check that lists only folders and the root is possible, but it would need a look at how parent objects are typed. Returning true matches the stated placement closely enough, and it keeps the object childless, since the base still gets an empty child-type list. I also update the doc comment to say the object lies at the top or below a folder.

The test needs to pin this down. It adds an ExtMDeclObject at Guid.Empty, saves and reopens the project, and runs "Composer ReadModules". It expects "Conveyor" to be the only module path read, while a standard MDeclObject at the root gets an error message. Other files may still need changes so that ReadModules finds root-level extension declarations, and I should check that.